The Training Manager exercise editor cannot open exercises yet. Picking an exercise file should load it at once if it belongs to the base product. It should show an error if its scenario is missing. If it comes from another product, it should offer to convert it.

The scene installer binds only the coroutine service, the GUI service and the VehicleDatabase. The editor's pieces therefore have nothing to inject: the new editor state service, the configuration holding ExerciseTemplatesDB and TMBaseProduct, and localization. GoalsDialog takes IConfiguration in its Construct method, and the service's constructor wants IConfiguration and ILocalizationService. The dialog manager, runtime dialog and config menu live in the scene, so they must resolve from the hierarchy. Otherwise other classes cannot receive them.

I bind LocalizationService with BindInterfacesTo so that ILocalizationService resolves without naming the concrete type. Configuration and the editor service bind AsSingle, so every consumer shares one loaded exercise. The three UI components bind with FromComponentInHierarchy. The tests should pin down that a base-product file loads straight into ParamsPage, and that a missing scenario shows the error with no Cancel. They should also check that an empty answer opens nothing, and that accepting another product's file converts it to TRUCK.